When the banner promo switches to a different starter pack while the banner is already showing, the banner keeps the old pack's text and image. It should refresh to the new promo's visuals so players see the offer that is actually active.

UpdateBanner reads Game.State.PromoManager.BannerPromo into _bannerPromo. When it is non-null, it sets _text.Alias and _promoImage.sprite only if _listeningEvents is false. Once the banner is shown and subscribed, event-driven refreshes skip that block, per the existing comment. That is fine when the same promo is just refreshed. But if the manager swaps in a different StarterPackPromo while subscribed, the alias and image are never reapplied, so the banner shows stale content.

I'll keep a local copy of the previous _bannerPromo before overwriting it, and also apply the visuals when it differs from the new one. I prefer this to dropping the _listeningEvents guard, because that guard probably keeps repeated refreshes cheap and keeps subscription handling where it is. The comparison is by reference, which is what I want for "a different promo object". Going from null to a promo already takes the path when not subscribed. Whatever else the block does beyond the visuals still needs a look, to confirm it isn't harmful to re-run while already subscribed, for example by subscribing twice. A test should switch BannerPromo while the banner is shown and check that the alias and sprite update. It should also check that refreshing the same promo leaves them untouched.